Deserializing a shift schedule from a byte buffer drops data. At most four entries are read, one per public property of the schedule type, and anything after that is ignored. The reader should consume every entry until the buffer is exhausted, so schedules with more entries come through intact.

Right now DeSerialzeShiftSchedule takes the public properties of ShiftSchedule through reflection and loops once per property. The buffer's contents have nothing to do with that count. Inside the loop it stops early when the stream position reaches the length, but it never reads more entries than there are properties. The doc comment says four. So a buffer carrying more entries gets silently truncated. The root cause is that the number of public properties is used as the loop bound.

I'll switch the loop to run indefinitely and rely on the existing end-of-stream check to exit. That makes the reflection lookup useless, so I'll drop it, and I'll rewrite the summary comment. I'm not adding a separate cap, because the buffer length is the real bound. I still need to check that each iteration actually advances the stream, since otherwise the loop never ends. Tests should cover an empty buffer, exactly four entries, more than four entries, and a buffer that ends partway through an entry.